After the transition overlay fades in and the hand-off to the second phase (hightobasep2) starts, the first fade keeps running. It fights the second phase over the same overlay and can disable the score camera and start that phase more than once. Once the hand-off happens, the first fade should stop.

This coroutine raises transbg's alpha by 0.05 every 0.04 s while alpha is below 1. On the step where alpha goes past 1, it disables initscript.globscorecam and starts hightobasep2. It then still waits 0.04 s and re-checks the loop condition. hightobasep2 fades the same overlay, so by that re-check alpha has probably dropped below 1 again. The loop then resumes adding 0.05 against the second fade. It can cross 1 again, which disables the camera again and launches a second hightobasep2.

The simplest fix is to exit the coroutine right after starting hightobasep2. That way the hand-off happens exactly once. I prefer this to changing the loop condition or tracking a flag. The loop test reads the shared material alpha, so any condition based on it can be invalidated by the other coroutine. I am also updating the comment to say this fade ends at the crossing step.

The trigger stays "strictly greater than 1". Whether float accumulation could land exactly on 1 and skip the hand-off is worth checking separately. A test should confirm that hightobasep2 starts once, that the camera is disabled once, and that this coroutine does no further alpha writes after the crossing.